The JavaScript-to-C# transpiler produces wrong output for some common script lines. Strict comparisons (=== and !==) are not turned into valid C# operators. A step argument like 'a' + ctx.vars.x + 'b' is treated as a single string literal. A closing brace inside a string, or in a // comment (even one with an apostrophe), ends a block early. Generated scripts with these patterns then fail to compile or run incorrectly. Comparisons should become == and !=, while the text inside string literals stays unchanged. Concatenations should stay concatenations, and braces in strings and comments should be ignored.

The line rewriting works by plain string replacement. The only strict-equality case it handles is " === 'string'", which becomes " is string". Any other === or !== is left untouched, and C# does not accept those. I can't just replace "===" with "==" everywhere, because a literal such as '===' would be changed too. So I want a regex that matches single-quoted and double-quoted strings first and leaves them as they are. A third alternative captures "==" or "!=" followed by a further "=". In the match evaluator I return group 1 when it succeeded, which drops the extra "=", and otherwise return the match unchanged. It has to run after the " === 'string'" replacement so that type check still becomes "is string".

TryConvertWholeSingleQuotedJsLiteral decides an expression is one literal when it starts with a quote and the last character closes a string. For 'a' + ctx.vars.x + 'b' both conditions hold, so the whole concatenation gets converted as one string. The right test is to scan from index 1 for the first quote that ClosesStringLiteral accepts, and require that quote to be the last character. A one-character input still fails the existing length check.

The matching-brace scanner counts { and } from depth 1 and ignores context. I'll track whether it is inside a string, remembering which quote opened it, and use ClosesStringLiteral to find the end. Outside strings, "//" skips to the next newline. The comment check can come after the quote check, because "//" is reached before the apostrophe in "don't", so that apostrophe never starts a fake string. Block comments and template literals stay unhandled. I should check whether the generator ever emits them, because if it does they need the same treatment.

Tests should pin each case. A runStep call with a concatenated data argument should become new { data = "a" + ctx.vars.x + "b" }. A '}' string literal should not end the function body early. A comment containing both an apostrophe and a brace should be skipped. A line mixing === and !== should turn into == and !=, while a '===' literal stays intact as "===".